In the report component, the lambdas that fetch a cell value from a DataRow are cluttered with explicit object casts on both branches of the conditional. This happens in the header and body cell bindings and in the template cell filling. The casts add noise and make these repeated value selectors harder to read and compare. I want them written in a plain, readable form, with the same values produced for every cell.

Right now each value selector is written as `(DataRow w) => (!dt.Columns.Contains(columnName)) ? ((object)"") : ((object)w[columnName])`, and the same shape appears four times, once using `cinfo` instead of `columnName`. The lambda returns an empty string when the table lacks the column and the row's value otherwise. Both casts are redundant. `w[columnName]` is already typed `object`, and a string literal converts implicitly to `object`, so the conditional expression's type is `object` without any help. Dropping the casts leaves the expression's type, the lambda's return type and therefore the delegate it binds to unchanged. It also keeps the empty-string fallback and the column lookup exactly as they are, so nothing downstream of these bindings needs to change.

I considered pulling the selector into a shared helper, since the pattern repeats. But the occurrences capture different locals (`columnName`, `cinfo`, `dt`), and a helper would change the structure more than a readability cleanup calls for. Simply removing the casts keeps each call site self-evident. The edge cases to keep in mind are a missing column, which must still yield `""` rather than null or an exception, and a present column holding `DBNull`, which still passes through unchanged. A test should render a table that includes one missing column and one `DBNull` value, and confirm the output cells match what the current code produces.